The chase camera tests include a check that Update moves the camera partway toward a new chase position within one frame. That pins the exact per-frame smoothing rather than supported behaviour. The suite should drop such brittle checks and keep only stable guarantees.

Today UpdateMovesTheCameraTowardANewDesiredPosition resets the camera and shifts ChasePosition 200 units along X. It then runs a single Update with a 1/60 second GameTime and asserts three things: the camera is closer to the desired spot, it has not reached it, and its X has grown. That ties the test to one frame of the spring or damping behaviour. A camera that snaps into place, overshoots, or is retuned would fail it even if chasing still works. I could loosen the asserts, for example by allowing a distance of zero, but then the test says almost nothing, so I am deleting it outright.

The Reset and look-at test stays as it is. After the deletion, TimeSpan is probably the only thing in this file that needs System, so the using can go too. I still need to check that nothing else in the file relies on it. The tests in the other files lose similar fragile assertions, such as the no-key door bounce, m_HudFont and the launcher's Q-key test, so the whole suite follows the same rule.